In the routine that signs and sends the selected note, the local variable holding the XML path from the grid's "CaminhoXML" column is named as if it held a directory. It actually holds the full path to the XML file. This misleads anyone reading the code, especially where the real directory is taken from it for the follow-up query. The variable should be renamed to describe a file path, consistent with the column it comes from. Behaviour must stay exactly the same.

Right now the code reads the selected row's "CaminhoXML" cell into `xmlDiretorio`. It then uses that value four ways: it derives the signed file name by replacing ".xml" with "-Ass.xml", opens it with a FileStream to deserialize the `Classes.Xml.DAO`, passes it as the source to `Utils.AssinarDocumento`, and, in the success branch after the update to faturamento_nfo, passes `Path.GetDirectoryName(xmlDiretorio)` to `Consultar`. Every use treats it as a file path. The only directory in play is the one produced by `GetDirectoryName`, so the current name makes that call read as if it took the parent of a directory. That is the confusion I want to remove.

I'll rename it to `caminhoXml`. That mirrors the column name "CaminhoXML" and says "path to the XML" without implying a folder. I considered also pulling the directory into its own local. But it is used once, and adding a variable would go beyond a pure rename. `XmlNotaAssinada` has its own casing quirk, but I'll leave it alone to keep the change narrow.

The variable is local to the try block, so every reference sits inside this method, including the one nested in the client's using block and the switch. The compiler will flag any reference I miss, and nothing outside the method can see it. No behaviour changes: the same string goes to the same calls. Tests should confirm that the signed path is still derived by replacing lower-case ".xml" at every occurrence, that the original file is what gets opened and signed, and that `Consultar` still receives the file's parent directory along with the same client.